When the configuration file names a network adapter and I save without picking a different adapter, for example after editing the MS/TP settings, the saved file no longer keeps that adapter. The adapter that was loaded should be written back unchanged, so saving other settings does not silently change the network card.

When the loader reads UDP_Network_Card, it finds the combo entry whose text matches and sets PCNetworkCombo.SelectedIndex. It does not touch NetworkSelect. SaveINIFile probably writes the adapter from NetworkSelect, which otherwise changes only when a search selects an adapter. So a plain load followed by a save writes whatever NetworkSelect held before the load, not the adapter that was loaded. I could make the save read the combo's selected index instead. But NetworkSelect seems to be the value the search flow keeps up to date, and changing what the save reads could affect that flow. Setting NetworkSelect = i alongside SelectedIndex when a match is found keeps one source of truth and leaves search behaviour alone. If no entry matches, the first adapter stays selected as before, and NetworkSelect stays as it was. I'll update the comment to say this.

For the test, MSTPDialogSavesOnOkOnly should start from an INI that contains UDP_Network_Card=bacbr0, then check that the saved file still has that line after the MS/TP save. This only proves the fix if bacbr0 is an entry in the combo under test. I still need to confirm how the test fixture fills the adapter list.